The per-trip money in the score manager is stored in a field called `sessionScore`, though it holds only the current trip's fare: it is set when a trip starts, reduced by deductions, shown on screen, and banked when the trip ends. The decrease method's parameter is also named `increment`. Both names mislead readers. The code should say what it means, with no change in behaviour.

Right now `newTrip` sets `sessionScore` to twice the distance. `DecreaseSessionScore` subtracts its argument only when that argument is positive and clamps the result at zero. `UpdateScore` shows the value cast to int, so cents are dropped. `EndTrip` adds what is left to `score`. None of this is a running session total. It is the fare for one trip, and the doc comment on the decrease method already calls it "the current trip fare". I'm renaming the field to `tripFare` and the parameter to `decrement`. I'm also dropping the extra parentheses around `distance`. The logic stays exactly as it is: the positive-only guard, the clamp at zero, the doubling, the int cast and the banking.

I'm not renaming the public `DecreaseSessionScore`. Other scripts or inspector-wired events probably call it by that name, and renaming it would make this more than a local cleanup. `UpdateTotalSessionScore` has the same naming problem, but I'm leaving it alone here. The field is private and has no `[SerializeField]`, so renaming it loses no serialized scene data. I should still search the project for reflection or string references, just in case. A test only needs to confirm the behaviour didn't move. A distance of 50 should show "100 $". Decreasing by a non-positive amount should change nothing. Decreasing below zero should clamp to zero. `EndTrip` should add the remaining fare to `score`.